The XZQ_IDGHelper2 tests repeat the same setup in several places. Two ExeXZQ tests each build by hand the project where the strip 60..100 of A has moved into B. One of them also rewrites the start-of-year XZQJX line BSMs with its own update cursor. The TableToTable test opens a raw SQLite connection to seed its source table. The sibling test classes do the same things in the same repeated way. I want this fixture to share one scenario and the common test helpers, so each test shows only what makes it different. The tests must keep asserting exactly what they assert now.

In this file, the test ExeXZQ_StripOfAMovedIntoB_WritesTheSplitAndMergeWithNewBSMsAndTheirLines creates a 行政区 project with AreaProject.New. It fills the village dictionary through CJDCQ_IDGHelper2Tests.Dictionary, lays out the year-end parcels, and marks Strip(60, 40) as changed with "0". ExeXZQ_StartOfYearLinesWithoutAnEighteenCharacterBSM_StillWritesTheLines builds the same project and parcels line for line. In between, it opens XZQJX in the JC workspace and sets every BSM to "J" + OID. It runs an update cursor for this and never flushes it. TableToTable_AnAttributeTable_IsCopied creates In.sqlite through TestData.NewWorkspace and then opens its own SQLiteConnection to create and fill XZQDIC. That is the only reason the file needs System.Data.SQLite and System.IO.

The problem is duplication, not wrong behaviour. The parcel layout of the scenario lives in two places, so a change to it can drift between the tests. The same cursor loop and the same SQLite boilerplate also appear in the other helper test classes: DLTB, DLTB for thread, CZC, the CJDCQ tests and the first XZQ helper. So the helpers belong in the shared test support, not in any one fixture.

I'll pull the scenario into a private static StripOfAMovedIntoB in this class, returning the ProjectInfo, with a short summary comment. I'm keeping it per class rather than moving it into AreaProject. Each fixture builds its project differently: this one uses AreaProject.New plus the dictionary, and the other XZQ class uses its own NewProject. So a single shared scenario would need parameters that add noise. Setting the line BSMs and seeding a plain table are the same everywhere, though. For those, AreaProject gets LineBSMs(prj, jx, Func<int, object> bsm), and TestData gets an overload NewWorkspace(dir, name, sql) that creates the workspace and runs the SQL. The function takes object, so the CJDCQ test can pass DBNull.Value through the same helper while this one passes "J" + oid.

There are two edge cases to think through. First, the old test rewrote the XZQJX BSMs before adding the parcels and the change. The new one calls LineBSMs after StripOfAMovedIntoB returns. The parcels and the change probably go to year-end data, not to the start-of-year lines in JC.gdb, so the order should not matter, but I want that confirmed by the test still passing. Second, LineBSMs flushes its cursor, which the inline loop here did not do. That can only make the write more reliable before Execute reads the lines. For the SQL overload, the ArcObjects workspace is created first and the SQLite connection is opened afterwards on the same file and disposed before returning. That keeps the order the old inline code used.

With the raw SQLite access gone, this file drops its System.Data.SQLite and System.IO usings, and the DLTB and DLTB-for-thread test files drop theirs too. TestData picks up System.Data.SQLite instead. The remaining usings here are still needed by the rest of the fixture. The CZC, DLTB and DLTB-for-thread tests switch to the SQL overload. The other XZQ fixture and the CJDCQ test switch to LineBSMs, and the other XZQ fixture gets its own StripOfAMovedIntoB as well.

No new assertions are needed; the existing ones are the check. The split-and-merge test should still see the new BSMs and their lines. The start-of-year test should still write the lines when the line BSMs are not eighteen characters. The TableToTable test should still find the XZQDIC row with '370116101' in Out.sqlite. If any of these changes, the refactor has altered the setup, most likely through the new order of setting the line BSMs.